Replacing a letter in a RecognitionWord through its indexer leaves the word's cached values stale. The letter count does not change, so the cache is never refreshed. Derived values are then wrong until something else clears it. Assigning a letter by index should make the word reflect the new letter straight away.

The indexer setter in RecognitionWord only writes `_letters[index] = value`. LoadCache returns early whenever `_cachedLetterCount == _letters.Count`, and its comment admits that both in-place letter edits and indexer writes leave stale values until ClearCache runs. An indexer assignment never changes the count, so the cache is never rebuilt. I could make LoadCache detect content changes too, for example by comparing letters or keeping a version number. That adds cost to every read. The indexer is the one place where the word itself knows it is changing, so calling ClearCache right after the assignment is simpler and cheaper. The getter stays as it is.

This does not cover mutating a letter object in place, because the word never learns about it. I'll trim the LoadCache comment so it names only that remaining case. The other RecognitionWord class under PriraTor.Recognition.Text has the same indexer and the same note, so it gets the same fix and loses its outdated summary. A test should read a cached value, replace one letter by index with a different letter, and assert that the value now reflects the new letter.